Validation of multi-register string values always allows two characters per register. That is only correct when characters are packed as ASCII. For registers without ASCII packing, each character needs a whole register, so text that cannot fit is accepted today. The length check should reflect how the register encodes characters.

Today IsRegisterDataValid treats any register with a CountOfRegisters as a string register. It accepts data whose length is between 1 and CountOfRegisters * 2, whatever the encoding. The doc comment says two characters per register, and that holds only when NeedAsciiEncoding is set. If a register lacks ASCII packing, a value up to twice too long passes validation, and it probably gets cut off or fails when it is written. The fix is to choose the multiplier from NeedAsciiEncoding: 2 when it is true, otherwise 1. Comparing with == true handles both a false and a null value as unpacked. That is probably right, since packing is opt-in.

The empty-string rejection and the range check for single values stay as they are. I'll update the doc comment to describe both cases. Tests should check that the packed Name register still accepts 16 characters and rejects 17. They should also check that an unpacked register with two registers accepts "ab" and rejects "abc".